Several local variables and parameters across the Unity scripts have terse or vague names such as newText, img1, temp, tempColor, oldText, fLayer, and a lowercase-breaking Plane parameter. These read as misspellings or give no hint of their role. The wanted outcome is clearer, conventional names that say what each value holds, with no change in behaviour, so the texture and colour code is easier to read and maintain.

In ConvertToTexture2D the local newText holds a freshly allocated Texture2D. It is filled by copying the sprite's textureRect block out of the source texture with GetPixels and SetPixels, then applied and returned. The catch block destroys it if it was created and falls back to sprite.texture. The name "Text" suggests a string or UI text rather than a texture. I am renaming it to newTexture everywhere it appears: the declaration, the constructor assignment, GetPixels, SetPixels, Apply, the return, and the null check and Object.Destroy in the catch. I am keeping the try/catch structure and the Mathf.Ceil rounding as they are.

The same naming pass covers the other scripts. In ImageFunctions, img1 becomes padded. In PalettePicker, temp and tempColor become newColor or pixelColor depending on their role. In FalseStereoscopicVision, oldText, fLayer, text and Plane become oldTarget, flareLayer, texture and plane. Plane as a parameter name also collides visually with UnityEngine.Plane. These are all locals or parameters, so callers that pass arguments by position are unaffected. Renaming a parameter could still break callers that use C# named arguments, and that probably needs a quick search. No test should detect any behaviour change. A compile check and the existing behaviour of the sprite conversion are enough.